The product list for a production manager ignores the configured production group. The setting holds the group code as entered in orders, such as PIECZ, not its numeric group id. Products from other groups should be hidden, with or without the "ordered" filter.

When the group filter is active, the query adds a subquery on Produkty that compares pp.id_grprod directly with yy1. yy1 is probably the value of setting pma176, and yy2 is probably pma177. pma176 holds the group code used in orders (Grupa_w_Zam), so the SQL compares a numeric id with a text code. That either fails or matches nothing, and the list is not narrowed the way it should be. Both branches have the same flaw. The yy2 = "1" branch also lets rodzaj='T' products through.

I'll translate the code with zms.SYS_GrProdID(user, g, idurzadzenia, yy1) in both branches and keep the rest of the condition as it is. I could join s_grupy_produkcyjne inline, but reusing the helper keeps the mapping in one place. I still need to check what the helper returns for an unknown code, because an empty result would leave invalid SQL. The test maps PIECZ to 5, sets pma177 to 0, and gives WYDP1 group 5 and WYDP2 group 6. It expects only WYDP1 from Wypisz_Produkty_dla_kier, both for "zamówione" and for an empty filter.